For the tv_app function class ID, the "not available" toast for RF/TVPlus sources appears for the wrong functions. It should appear for every function except EPG and ChannelList, which must still open normally. The current logic has this backwards, so users can reach functions that should be blocked and are blocked from EPG and the channel list.

The switch groups "s/livetv.default_ch", "s/livetv.preview_ch.livetv" and probably other class IDs into one case. When the source is RF or TVPlus it calls ShowToastValsalinNotAvailable, unless an exclusion applies. Right now that exclusion covers classID "s/livetv.func.tv_app" whenever the function is neither EPG nor ChannelList. So EPG and ChannelList get the toast and every other tv_app function passes through, which is the reverse of what is wanted. The negation is on the wrong part: the exemption should match EPG or ChannelList.

I keep the outer negation and the RF/TVPlus check as they are, and change the inner test to "function is EPG or ChannelList". By De Morgan this is the opposite of the current inner test. The other class IDs in the group are not affected, because the exemption only matches the tv_app ID.

Tests should check, for tv_app with RF and TVPlus sources, that EPG and ChannelList get no toast and some other function does. They should also confirm that default_ch still shows the toast for EPG under RF.